Two problems in client search. First, filtering by "Client Type" on a newly created search helper does not use the text the user typed, so it finds the wrong clients. Second, when both Standard and Covid orientation filters are ticked, a client who finished both appears twice. Each matching client should appear once, and the type filter should honour the search text.

In SearchByOther the helper sets mySearchKey, mySearchBool and myClientsToSearch from the params but never sets mySearchText. The "Client Type" branch probably compares against mySearchText, so on a fresh SearchClientHelper it matches against an empty or stale value instead of SearchText. I will assign mySearchText from theSearchParams.SearchText and fall back to string.Empty when it is null, so the later comparison cannot hit a null. SearchByOrientationCompleted runs AddRange once for the standard set and once for the CovidOrientationCompleted set. A client in both sets is therefore added twice.

I could move this to a single Where with an OR condition. However, the "All" key and the separate branches make a plain Distinct on the final list the least intrusive fix, and it also keeps the order in which clients were first found. Distinct works on reference identity here, and that is fine because both branches pull the same instances from ClientsToSearch. The tests should pin down two things. Searching "CLIENT" by Client Type on a fresh helper should return IDs 7 and 12. A client with both orientation dates should appear exactly once.